The cache-backed storage class that serves data from disk and falls back to a source provider is hard to read and review. Almost every condition is first stored in a throwaway boolean with a name like flag3 or flag14 and then tested, and the lists of waiting callbacks are called list, list2 and list3. That makes the request-joining and failure paths in LoadData hard to follow. I want the class made readable, with clear names and conditions written where they are used, and its behaviour left exactly as it is today.

Today the constructor, LoadData, the view-opening wrapper and Load all use the same pattern. They compute a bool such as flag, flag2 or flag7 on one line and branch on it on the next. Except for one, the values are never used again. LoadData has the most of them. It checks m_OutstandingRequets to see whether a fetch for the path is already running, reads the cache file asynchronously and reports a short read as null, registers itself as the outstanding request, asks m_SourceProvider to fetch, writes the result to the cache, and then drains the waiting callbacks. If the provider refuses, it calls every waiting callback with null and removes the entry. To follow that flow, a reader has to keep track of flag numbers and of which of list, list2 and list3 belongs to which lock block.

Nothing is wrong with the logic. The problem is noise. So I will put each single-use condition directly into its if. I will rename the callback lists to callbacks and the foreach variables current and current2 to callback. I will rename flag8, the provider's return value, to accepted, because the code branches on it and then returns it. That value is the only temporary that is used twice, so it keeps a variable. The odd `bool flag15 = flag8;` copy goes away.

I could go further. The code itself invites that: `if (accepted) return accepted;` could simply return true, the constructor adds the separator to both the local cachePath and m_CachePath, and the field name m_OutstandingRequets is misspelled. I am leaving all of those alone. Renaming the field could reach beyond this file, and I want a change that anyone can check by reading it, with no behaviour to reason about. The existing comments stay where they are, including the one about creating the folder before the separator is added. The `loadeds` variable in the provider callback also keeps its name, because its declaration is not part of what I am touching.

Inlining is only safe if nothing runs between computing a flag and testing it. That holds in every case. Each flag is assigned before its if with no call in between, so the order of calls to TryGetValue, File.Exists, Directory.Exists and EndRead stays the same, and every check still happens inside the same lock block. Reusing the name callbacks in three separate lock blocks is fine in C#, because those scopes are siblings and do not nest. I still need to confirm that callback in the foreach inside the provider lambda does not clash with a name in an enclosing scope, and that accepted, callbacks and callback do not shadow anything the lambdas capture.

Nothing else should need to change. The public signatures of LoadData and Load and the DataLoaded and MemoryBlockLoaded callback shapes stay the same. No other file depends on local variable names.

Since no behaviour changes, tests should pin down what exists today so the cleanup can be checked against it. A second LoadData for a path that is already being fetched returns true and is called back with the same data. A refused source provider makes every waiting callback receive null and clears the outstanding entry, so a later request starts a new fetch. A cached file that reads short is reported as null. A null callback makes LoadData and Load return false.